Running `lib add` with a bare library name does not find libraries published by our actual trusted owners, sydarel and lorledex-gb. The trusted-owner list still holds placeholder names, so a library that lives in a sydarel repository cannot be added by name. `lib add slug` should locate a library in one of those owners' repositories and record where it came from in kscript.json, just as it already does for the built-in catalog.

`LibraryRepositories.PublisherOwners` currently lists "example-org" and "sample-publisher". These look like placeholders that were never replaced. A bare-name lookup probably walks these owners, alongside `DefaultRepository` ("jallenix/kscript"), so it searches owners that publish nothing real. `IsPublisherRepository` checks an "owner/name" against the same list, case-sensitively. Its doc comment also uses "example-org" in its examples.

The fix is to put the real owners, "sydarel" and "lorledex-gb", into `PublisherOwners` and update the doc examples to match. I keep a single list that both the bare-name search and the publisher check read. A second list only for search is tempting, but it would let the two drift apart, and the owners a bare name searches should be the same owners `IsPublisherRepository` accepts. Because the comparison is case-sensitive, the entries must match the owners' exact spelling.

The test needs the fake GitHub fixture to hold a library under sydarel, in a repository "kit" with the library at libraries/slug. It needs a manifest and an entry file, like the existing json library. I also give jallenix/kscript a README, so the default repository exists but does not contain slug. That forces the lookup past the built-in catalog. The test then runs `lib add slug` and asserts two things: the exit code is 0 (with stderr shown on failure), and kscript.json contains the sydarel/kit tree/HEAD libraries/slug address. The existing test for a library that is missing everywhere should still pass.